When a player's level is set directly, for example on load, the experience needed for the next level stays at the old level's value, so levelling happens at the wrong thresholds. Stamina values also print as the bare type name instead of their readable description.

In UserData, the Level setter stores the level, saves it through PlayerPrefsManager.SetUserLevel and calls OnLevelUp, but it never touches maxExp. Only the Exp setter's loop refreshes maxExp after each Level++. Any other path that assigns Level leaves maxExp pointing at the previous level's requirement. I want the Level setter itself to recompute maxExp with GetMaxExp(), so every caller gets a consistent threshold. That forces a reorder in the Exp loop. Today it bumps Level before subtracting maxExp. Once Level++ changes maxExp, the subtraction must come first, or it would take away the next level's requirement. Doing it first also means OnLevelUp sees the leftover exp. The later maxExp = GetMaxExp() in the loop becomes redundant but does no harm.

Separately, StaminaValue.ToString lacks override, so it hides object.ToString. String formatting and logging through an object reference fall back to the type name. Marking it override fixes that.

A test should set Level directly and check the next threshold, and should check that a multi-level exp gain leaves the right remainder.